The file-menu test fixture seeds its database (user settings, accounts, categories and details) by building INSERT statements with the values written straight into the SQL text, looping over literal strings passed to `exec_sql`. Other test fixtures seed data with parameterised queries through `exec_param_sql`, so this one is inconsistent. Quoting is also fragile for Japanese text, booleans and numbers. The seeding should bind its values as parameters, like the other test fixtures, so that setup is uniform and no longer depends on literal quoting. The inserted data must stay exactly the same.

Today `NewUserData` calls `NewDataFolder` and then loops over an array of seven complete INSERT strings, passing each to `Main.cdc.exec_sql`. Every value is embedded as a literal: the user row with name 'テスト' and `use_password` False, two accounts (財布/現金/10000 and 銀行/普通預金/0), two categories (01 食費 as 支出, 02 給料 as 収入) and two details tied to those categories. The HomeTests and BudgetTests fixtures are moving their seeding to `exec_param_sql` with `?` placeholders, so this fixture should follow the same pattern.

The array loop depends on every statement having a single string argument. Placeholders need different values for each statement, so the simplest fix is seven direct calls to `exec_param_sql`, one per row. Each passes the template followed by its values, matching the style in HomeTests. For the user row I keep the fixed columns as literals, which are id 1, empty `pass_word`, `first_cache` 0, `start_month` 1 and empty `forgot_password`. Only `user_name` and `use_password` become parameters, the same split HomeTests uses, except that HomeTests also binds its start month. Binding False as a real boolean avoids relying on how the database parses the literal `False`.

The data has to stay identical, because later tests probably look up these accounts and categories by name. The details' `category_slave` must still equal the category names exactly, including the space in "01 食費". Integers should be passed as numbers, not strings, so the money columns keep their types. The existing file-menu tests act as the check: they should pass unchanged, which shows the seeded rows are equivalent.